The conversion helpers for mel, Bark and note-to-frequency, along with the peak search used when normalising a mono buffer, are cluttered with casts that do nothing. Examples are a float literal cast to float, a float division cast to float, and a double passed to Math.Pow cast to double. The casts make the arithmetic harder to read and review. I want them gone, and every function must return exactly the same values it does now.

The mel-to-hertz inverse casts 0.0016f to float, although it is already a float literal. HertzToBark wraps hertz / 650.0f in a float cast, but a float divided by a float is already a float. The note-to-frequency code casts 1.0 / 12.0, a, and note to double for Math.Pow, and it casts the final float product to float again. The normalisation loop casts Math.Abs of a float element to float. Since monoBuffer holds floats, Math.Abs already returns float there. In every case I drop only casts that do nothing or that an implicit widening repeats, and keep each cast that narrows a type. The double-to-float narrowing of Math.Exp and of Math.Pow's result stays, so result * (float)Math.Pow(a, note) is still a float multiply. Note's implicit widening to double for Math.Pow gives the same value as the explicit cast did.

Nothing should change in the output, so I don't touch behaviour. The negative-note and zero-max edge cases stay as they are. The renames of maxVolume and the RMS sums in the DSP file are the same kind of readability work, done alongside. Tests should pin known values: 1125 mel gives about 1074 Hz, 650 Hz gives about 6.17 Bark, and note 69 gives about 440 Hz. They should also check that normalising a buffer with a negative peak finds the absolute maximum.